The stream diagram's MouseAction event lets callers subscribe but gives them no way to unsubscribe. A handler stays connected to the native control and keeps firing for its whole life. Callers need to detach a handler cleanly and stop receiving callbacks.

Today the MouseAction event's add accessor, under lock(this), creates a _ICMCLStreamDiagramEvents_SinkHelper, connects it to m_ConnectionPoint and keeps it in m_aEventSinkHelpers. There is no matching remove. C# will not accept an event that declares only an add accessor, and in any case a subscriber has no way to undo an advise. So the remove side should mirror the add: take the same lock, look through m_aEventSinkHelpers for a sink whose m_MouseActionDelegate equals the handler, drop it from the list, and Unadvise its m_dwCookie.

Edge cases. If nothing was ever added, the list is null, and I return early. If the same handler was added twice, one removal should undo only one advise, so I stop at the first match, which also keeps the RemoveAt index safe inside the loop. Removing a handler that was never added should do nothing. Tests should pin down that a removed handler no longer receives MouseAction, and that a removal when nothing is attached does not throw. The delegate declarations also seem to be moving out of the sibling files, which probably still needs a look.